Several long-running, scenario-style tests are to be taken out of the suite. In this file that is the one where a poor stroke loses level 2 and the retry stays on the same level. The remaining tests should still build and pass.

The test I am dropping does the following:
- It starts a race at level 2 with the `Poor` stroke.
- It runs the engine for up to 6000 steps until the player enters the finishing line.
- It checks that the opponent finished first and the player did not, and that `countTotalLoseCurrentLevel` is 1.
- It waits for `UIPanelGameOver.buttonNextLevel` to appear and clicks it.
- It waits for a fresh `GameManager` with a level and asserts `currentLevel` is still 2.

That is a full game-over-and-reload round trip. Similar multi-step scenarios are going in other test files too: scene changes, the start button, the claim-times-five reward, binary prefs, and timers. The goal is a leaner suite, not a rewrite of any single test.

I am removing the whole method rather than shortening it, because a cut-down version would no longer cover the retry path it exists for. The test before it, which ends with the coin check and the `Engine.exceptions` assertion, stays as it is. I still need to check whether `Race`, `Poor` or the `UIPanelGameOver` usage are referenced anywhere else. If nothing else uses them, they may become dead helpers or leave unused usings behind. No new test is needed. What matters is that the file still compiles and the rest of the suite passes.